The core functions class no longer fits the program's current set of program kinds, variants, program functions and licence results. It still uses names such as DakotaASS, DakotaITSecurity, DakotaVBEAN and DakotaVariante.Standard, and functions such as BackupLoeschen, EinstellungenHMI and ZertifikatErneuern, which the shared enumerations no longer define, so the assembly does not build. It should build again and map each current program kind, variant and function to the same behaviour as before. That covers executable names, the registry path, the file summary line, backup and dialog detection, and configuration reading.

At present this class branches on enumeration members that the shared definitions have dropped or renamed. The executable lookup switches on ProgramKind.DakotaASS, DakotaITSecurity and DakotaVBEAN, and checks DakotaVariante.Standard to choose between names like "Assistent.exe" and "AssistentLe.exe". IsBackup tests KonfigurationSichern, BackupLoeschen and BackupsAnzeigen. IsShowUserDialog lists five settings functions. IgnoriereRegistrierungBeiProgrammfunktion names the certificate overview, new, renew and revoke functions. The cause is plain: the enumerations now use a different vocabulary, and this file was not updated with them.

Most of the fix is a mapping. Standard becomes AG in every place that picks the first of two names: the executable switch, the App Paths registry key for "dakota20.exe" or "dakota30.exe", and the summary line, where the file sequence number is written only for that variant. The program kinds become Assistent, Dakota and Zertifikatsverwaltung, each keeping its own executable pair. Backups are now SicherungErstellen and SicherungErstellenBeimDeinstallieren. The dialogs are KonfigurationsTool and OptionenAnzeigen. The certificate functions become Zertifikatsverwaltung, ZertifikatAntragErster and ZertifikatsAntragFolge. The licence result assigned when registration is not required becomes LizenzFreigeschaltet. I don't want to add compatibility aliases in the enums, because that would keep two vocabularies alive, and the other files are moving to the new names too.

Some members have no counterpart, so I have to decide what to do with the code that uses them. RegistrierungPruefen and KeyGruppeAktivieren no longer exist as program functions. The early branch in IgnoriereRegistrierungBeiProgrammfunktion that handled them therefore goes, and the method is left with only the backup, dialog and certificate checks. BackupLoeschen is also gone, and it was the only reason LeseKonfiguration read a partial configuration and skipped the directory checks. With no function left that deletes backups, both KonfigurationService flags can simply be true. I'll rewrite the comment to say why, so nobody later wonders where the exception went.

The mapping is not strictly one to one, and that needs care. Before, five settings functions counted as user dialogs; now two do. Three backup functions become two. Four certificate functions become three. I need to check that every current function that should skip the registration check is in one of these sets, and that nothing has been folded into a broader name that should not skip it. The comment in the summary method still says "Standard variant". I'll probably leave its wording alone, but it now refers to AG.

Other edits are needed for this file to compile and work. It needs a using alias for VerEntSchluesseln from the Helper namespace, as the StammdatenUpdate file does, because that type now sits where an unqualified name would be ambiguous or not found. The DI module has to register FormularHelper as a singleton, since callers now resolve it from the container. Elsewhere, SetAllgemein and Verschluesseln take out parameters instead of ref, and the backup and transmission code switch to the new function and variant names. The callers of this class will probably need a look for the removed functions as well.

Tests should fix the new mapping. For each program kind and each of AG and non-AG, the executable name chosen should be the expected one, and an unknown kind should still throw ArgumentOutOfRangeException. IgnoriereRegistrierungBeiProgrammfunktion should return true for both backup functions, both dialog functions and the three certificate functions, and false for a processing function such as DateiEntschluesseln. LeseKonfiguration should leave both KonfigurationService flags true whatever the function is. The summary line should include "Dateinr:" only for AG.